The private backing field of the `Long` wrapper class is named `glong`, and the name does not say what it holds. Give it a clearer name so the class is easier to read. The constructor, the implicit conversion to `long` and the hex property must behave exactly as they do now.

The `Long` class keeps its value in a private field called `glong`. The constructor assigns to it, the implicit operator to `long` returns `val.glong`, and the hex property formats it with `ToString("X")`. The meaning of the "g" prefix is unclear. It reads like a global or a typo rather than the instance's own value, so I want a name that plainly says this is the object's own long, such as `mylong`.

This is a pure rename of a private member, so nothing outside the class can reference it. I only need to update every use inside the file, and the constructor, conversion and hex getter are the uses I know about. Any other members in the file that touch `glong`, such as the other implicit conversions, still need a check so the build doesn't break. Behaviour stays the same: converting a null `Long` still throws NullReferenceException, and hex output stays uppercase with no padding. A quick test that 255 gives "FF" and that a round-trip conversion returns the input is enough.